The home screen script is hard to read and maintain. Every access to the particle effect on buttons[3] and to the digit sprites on buttons[4] to buttons[9] is wrapped in a cast that adds nothing. The leading-zero layout blocks and the camera slide assign each coordinate through a throwaway local before writing it back. The same noise appears in the camera scrolling, background and explosion scripts. I want this code simplified so the particle re-roll, the score digit layout and the camera slide read plainly. Behaviour and every on-screen position must stay exactly as they are.

Each frame, Update re-rolls the start speed, size and colour of the ParticleSystem on buttons[3]. The score display splits the stored totalPoints into six digits, p1 to p6, and assigns the matching sprites to buttons[9] down to buttons[4]. A chain of blocks then blanks leading zeros and re-centres the digits that remain. Later in the file, the camera slides between y 0 and y -10 in steps of 0.6 and snaps back when a step overshoots. All of it works. It is just cluttered.

There are two kinds of clutter. First, every GetComponent call is written as ((GameObject)buttons[n]).GetComponent(...). The unchanged lines in the same blocks already call buttons[5].transform.position with no cast, so the elements are probably typed as GameObject already and the cast is redundant. Second, each x or y coordinate goes through a local such as _xPos or _yPos, which is assigned once and read once. In the snap branches that local is even declared as an int (0 and -10) and then widened to float on assignment. That type mismatch makes a reader stop and wonder whether truncation is intended. It is not.

I will drop the cast and index buttons directly. I will also write each literal straight into _tempPos.x or _tempPos.y. I am keeping the copy-modify-assign pattern through _tempPos, because Transform.position returns a struct copy and its component cannot be set in place. I also considered caching the ParticleSystem once per frame instead of calling GetComponent four or five times. That would be tidier, but it changes the structure more than this cleanup needs. It is also a separate decision about whether to cache the component in a field, so I am leaving the repeated calls as they are.

There are edge cases to check for equivalence. In the camera slide, the old code read Camera.main.transform.position.y into _yPos before copying the position into _tempPos. The new code reads it afterwards. Nothing moves the camera in between, so the value is the same. The snap targets 0 and -10 are written directly and widened to float on assignment, which matches what the int locals were widened to. For the digit layout, the ordering of the blocks matters because a later block overrides the x values set by an earlier one. I must keep every constant identical: -0.8 to 0.8 for five digits, -0.6 to 0.6 for four, -0.4 to 0.4 for three, -0.2 and 0.2 for two, and 0 for one. The comment about 42 landing at -0.2 and 0.2 must stay true.

The same cleanup belongs in the sibling scripts. CameraScrolling builds a temporary target for each particle property and for its transform update. BackgroundScript builds newPosition and target locals. ExplosionsScript and FakeBubbleScript cast Random.Range(0, 360) to float before multiplying by Vector3.forward. Whether that cast is truly redundant depends on the int result converting implicitly in the multiplication, which I believe it does. I will collapse these the same way, so the codebase reads consistently.

Since this is meant to be a pure refactor, a test should pin down the outputs. For sample totals such as 0, 7, 42, 305, 99999 and 123456, check which sprites are null and the exact x of buttons[5] to buttons[9]. For the camera, check that a slide from -10 reaches exactly 0 and a slide from 0 reaches exactly -10. The particle ranges should remain speed 2 to 4, size 0.2 to 2, and colour red and green 0.4 to 0.6 with blue and alpha 1. The project should also compile cleanly without the removed casts.